I2C Studio no longer builds against the current I2cApi .NET binding. The binding now exposes the negative-tester types as members of a static `NegativeTester` class rather than a namespace. Its members and enum values also use new names: lower-case fields such as `levels`, `time`, `sda` and `stop_trigger`, and upper-case enum values such as `STOP_TRIGGER_NONE`. Every place in the studio that reads traces, messages or parsed trace data should be brought in line with the binding. The SVG waveform export, the message matrix and the parsed-data checks must keep producing the same results as before.

The SVG exporter walks a `MessagesMaster` and draws several bands. It draws an SDA trace and an SCL trace. It draws bands for levels flagged to ignore clock stretching and for levels with the high-speed current source enabled. It also draws a stop-trigger band, coloured per level. Between them the bands read these fields from each `LevelsMaster`: the duration, the two line states, the two flags and the stop-trigger enum. The exporter also computes the total width by summing durations over `data.Levels`. Today the code uses the names `Levels`, `Time`, `Sda`, `Scl`, `IgnoreStretching`, `EnableHighSpeedCurrentSource` and `StopTrigger`. It imports `brabevex.I2cApi.DotNet.NegativeTester` as a namespace. None of this matches the binding any more, so the file fails to compile.

The binding now nests these types inside a static class. The plain `using` therefore has to become `using static`, so that `LevelsMaster`, `MessagesMaster` and `EStopTrigger` still resolve unqualified. The fields move to snake_case: `levels`, `time`, `sda`, `scl`, `ignore_stretching`, `enable_high_speed_current_source` and `stop_trigger`. The enum values become `STOP_TRIGGER_NONE` and `STOP_TRIGGER_ARBITRATION_LOST`. The `levels` collection also appears to be untyped, so its indexer probably yields `object`. The `foreach` loops that already declare `LevelsMaster level` keep working because the loop performs the cast. The indexed loops in the SDA and SCL traces, and the seeding read of `levels[0]`, need an explicit cast to `LevelsMaster`.

I could add an adapter layer that wraps the binding and keeps the old PascalCase names, so the studio code stays untouched. I don't want to. It would be one more layer to maintain every time the binding changes, and the studio is the binding's only consumer here. Renaming at the call sites keeps the studio a thin client of the API. I could cache the cast level in a local inside the indexed loops. Casting inline at each use keeps the edit mechanical and easy to review against the old lines, so I'll leave the loop bodies otherwise as they are.

Behaviour must not move. The SDA and SCL traces still seed `last_level` from the first level, so an empty trace still fails there, exactly as now. The chunking on `(i % 256) == 255` and the flagged-level counter are unchanged. The stop-trigger band still skips levels whose trigger is the "none" value. It still colours arbitration-lost levels `#000000` to match the legend swatch. One comment still says "eNone"; I'll leave it or refresh it, since it doesn't affect output.

Other files need the same treatment. The matrix builder reads `status`, `speed`, `start_stop`, `i2c_addr_type` and `error_description`, and also needs the `Properties` namespace corrected to `brabevex.I2cStudio.Properties`. The parsed-trace checks compare against the renamed `ParsedTraceData` enums, such as `I2C_ADDRESS_OK`, `DIRECTION_TX` and `HIGH_SPEED`. Those enum mappings need careful review. Several old names don't map one-to-one onto the new ones, and each expected value has to be confirmed against what the binding now reports, not just renamed.

A test should export SVG from a fixed trace and compare the result against output produced before the rename. It should cover each case below:
- more than 256 levels, to exercise chunk flushing;
- a mix of stretching flags and high-speed-current flags;
- each stop-trigger value, including "none" and arbitration-lost.

The parsed-data checks need cases for 7-bit, 10-bit and high-speed master-code messages, so that every renamed enum comparison is exercised.